The forecast generation test calls SystemForecastGenerationMessage.PerformAction directly with Nothing arguments. That skips the way the task server actually receives the message. Nothing in the code sends this message, so only the test can show it survives the real queue. The test should send it through the forecasting queue and process it from there.

Right now the test builds a SystemForecastGenerationMessage for entity 909 and invokes PerformAction(Nothing, Nothing) itself. It then checks the JSON request file the forecast stub writes. That proves the action logic, but not that the message can be sent onto a queue, read back, and dispatched the way the task server does it. Serialization or dispatch problems would go unnoticed. No caller sends this message, so the test is the only place that round trip can be checked. The sales test has the same gap with UndefinedSalesMessage on the Transaction queue, and I'm fixing both the same way.

I'll reuse the QueueMessageJobTests helpers. First Drain the ForecastAdjustment queue for 82 so stale messages from earlier runs can't be processed instead. Then assert that MessageUtility.Send returns True. Then assert that Process returns ActionResult.Success. The existing assertions on the request file's EntityId, ForecastDate and ResetManagerForecast stay the same. That means the flags must survive the queue round trip, which is what the test should pin down.